The SDRplay receiver setup refers to the tuner bandwidth enum through a bare SDRplayAPIv3 namespace. The SDRplay API bindings now live under the ZalraVel namespace, so that reference does not resolve and the server fails to build. The SDRplay receiver needs to compile against the bindings where they now live.

The SDRplay receiver's constructor builds its device with the antenna taken from ZalraVel.SDRplayV3.Antenna. It also passes the 1.536 MHz bandwidth as SDRplayAPIv3.SDRplayAPI_Tuner.sdrplay_api_Bw_MHzT.sdrplay_api_BW_1_536, which is chosen on purpose to cut spurs in the shifted IQ. The binding classes are now declared in namespace ZalraVel.SDRplayAPIv3, so the bare SDRplayAPIv3 prefix finds nothing. The simplest fix is to fully qualify the enum as ZalraVel.SDRplayAPIv3.SDRplayAPI_Tuner..., which matches how the antenna argument is already written in the same call. A using directive at the top would also work, but it would mix two styles in one argument list.

The bandwidth value stays 1.536 MHz and every other argument stays as it is. The RTL-SDR receiver needs a similar fix for its lowpass helper, and any other file that uses the old prefix probably needs a look. For tests, the build compiling is the main check. The binding-size test and the DummySDRReceiver demodulation tests cover the bindings and the IQ path.